The hunt tests for the GameChallenge scene skip the player's path. They load the scene straight into a game type, click level buttons through engine helpers, and place shots directly, so nothing checks that a signed-in player with a paired bow can reach a hunt from Home, aim with the device and fire with real shot packets. The online pheasant hunt (game type 11) between two players is not covered at all. The hunt tests should run the way a player uses the app, and they should add an online pheasant match against a second player.

Today each HuntTests instance builds an Engine, signs in a UserPlayer and seeds Random with 7. Every test calls Load("GameChallenge", gameType, HuntGround), the rabbit tests pick a level with EngineHost.ClickObject, and the shooting tests fire through Shoot(point). ShootAndWait then runs until the game is over or ArmBow.ins.IsCanShoot(). This tests the game modes, but it skips the Home cells, the level picker's real click path, the bow's connection, the IMU-driven aim and the shot packet. The archery side is moving onto PlayerRun, which drives the Player program, so the hunts should move with it.

I'll sign in with a simulated bow through the shared Archery helpers, then go from Home by clicking HareHunt, PheasuntHunt or WolfHunt and then btnSingle. I wait until Level1 exists and give it one frame, because the picker takes clicks from its first frame. Reseeding Random after sign-in keeps the animal placement deterministic. The tests for the clock, train mode and local PK don't need the Home path, so they use Enter with the game type, which is enough.

Shooting needs a different wait. A bow shot arrives as a packet, so right after sending it IsCanShoot may still be true, and the old condition would return before the arrow even leaves. So the helper waits until the bow is drawn, aims, shoots, waits until shooting is no longer possible (or the game ends), and then waits for the bow to be drawn again. The target is passed as a Func<Vector3> and read only after the bow is drawn, since animals move in between. For pheasants the function first waits for the bird to hover (mirrorState 0). The old test waited for mirrorState 1 and then 0 by hand.

Assertions on inactive objects become Assert.Null(Find(...)), on the assumption that Find only returns active objects. That still needs checking against the Player's Find. The clock test runs 41×60 frames instead of RunUntil, because the time is in game seconds. The local PK test keeps its final scores {3,1}, the turn back to 0, animals and arrows (4, 22), and the idle turn pass that spends no arrow. It drops the intermediate checks.

For the online pheasant hunt, a second Player signs in as birdhost01 with its own bow and scripted shots. I wait for the server to log its pkComp.randomMatch so it matches first and hosts the birds, and this player mirrors them as index 1. On each of our turns I aim at a hovering bird's head and shoot, then wait for the turn to pass back. At the end both sides settle as won, animalCount is 0, and our hitScores[1] is 12. The host's shots fly straight past the birds, so a missed arrow needs something to land on. The hunt ground probably needs a broad ground collider. Until also needs a seconds parameter, because matching and turns take longer than 20 s. GameResultView needs its own canvas so that clicking back from the rabbit hunt's result returns to Home. Dispose resets the Archery state between tests.

The tests should pin down a few things. The rabbit win from Home should save level pass 1, offer the next level and return Home. A pheasant wing hit should cost 1 hp and send the bird off, a head shot should bring it down, and the win should leave 9 arrows. A wolf body shot should take hp from 5 to 2, a head shot should kill it, and the next wolf should come. The online match should be won on both sides. And no test should log errors.